Issue 26: a boss's action should end when its animation clip fires its end event. It should not hang until the turn's 30-second watchdog steps in. Take TeacherMakoto on stage 714. At the end of a turn it should put pieces to sleep and return to Ready promptly, and a regression test should guard this.

In the doc comment I am writing, a boss action's completion is tied to the clip's event: boss_controller's EndAnim, reached through AnimCallFunc(8003). A turn also has a 30 s watchdog. If that event path breaks, the boss would probably sit in a non-Ready situation until the watchdog forces the turn on. Nothing would fail outright. The game would just stall, so it is easy to miss. That is why I want a test that measures the real completion time, not only the final state. This change only adds the test. No other code file changes, so I expect the event path to already work, and the test exists to lock that in.

The test loads Puzzle(714) and picks the piece whose theOne is TeacherMakoto. It calls EndOfTurn directly, which isolates the boss's turn-end action from the rest of turn flow. It then waits with Until for at most 2, far below the watchdog, so passing means the animation event ended the action. The assertion message reports the situation the boss stayed in, to help diagnosis. It also checks that some piece is in the sle state, which confirms the action really ran and did not just return early.